The generated sequence collections refer to logging levels, duplicate-handling modes and requirement levels by names that differ from file to file and mostly do not match the shared enums, such as MINIMAL, UNIQUE and OI here. The Request Attributes collection under the series directory record should use the same canonical names as its sibling collections, so the module builds and behaves consistently.

In this collection, Dump catches any exception and returns "*** Dump Error ***". It logs through LogMsg.Error only when the subsystem passes a check against LogLevel.MINIMAL. That name is unclear and does not fit an error log call. The sibling collections gate the same call on LogLevel.Error, so that is the level I use here. Write builds an SQ for tag 0x0040A043 and adds it to the output message with DupFlag.UNIQUE. The intent seems to be refusing a second copy of the tag, which matches the Error mode that sibling collections use when an existing element should be reported rather than merged. I prefer Error over Replace or Ignore, because those would quietly change what happens when the tag is already present.

The m_Mandatory default is OI, another unclear name. Every sibling collection is moving to Mandatories.Unspecified, and I do the same. One sibling's comment says no method of that collection reads its field. Another says its owning record's DoWrite decides whether to skip an empty sequence from this value. So I still need to check whether anything reads Mandatory for this collection, because a new default could change whether an empty sequence gets written.

Further collections probably need the same treatment. Tests should confirm the project compiles and that Dump still returns the marker string, logging only when Error is enabled. They should also check that Write adds the sequence with the Error flag and that a fresh collection reports Unspecified.